Game tests can only run on the shipped levels. A scenario such as a dog dying and respawning at the last doghouse needs a purpose-built level, but a test cannot swap one in. I want a test to name a set of test levels, under tests/levels/SET, and play the shipped game with those levels taking the place of the matching shipped ones. After the test, later tests should go back to the real resources.

Right now the test harness loads scenes from the real Resources folder beside the test binary. Nothing lets a test change what the game loads, so a death-and-respawn test would depend on whatever the shipped level happens to contain. The runtime probably reads resources from a folder named by the UNITY_RESOURCES environment variable, which still needs a check. My plan is to copy the whole shipped Resources tree into a temp folder named after the set. Then I copy the set's level files over the levels subfolder and point UNITY_RESOURCES at that folder. Making a full copy, rather than pointing only the levels at a new place, keeps every other asset intact, and only the named levels are replaced. Copies overwrite, so a rerun of the same set reuses the folder. I make the method return the Play so it can chain after the constructor.

Dispose has to clear the variable, or the next test would quietly keep playing the overridden levels. This matters because tests share one process. The copy assumes that Resources has a levels subfolder, since the overrides land there. A test should check that the overridden level is the one played and that a later plain Play gets the shipped levels back.